Several cases in the device command handler of the ONVIF device code store a result in a throwaway local (named `resp` in some places and `r` in others) and then copy it onto `response.Response` on the next line. The extra variables add noise, and the naming differs from case to case, which makes the switch harder to scan. I want these cases tidied so each one assigns its result directly to the response. Behaviour must not change: the same value ends up in `response.Response`, and `Success` is set the same way as before.

Within the command switch, the `GetImagingConfiguration` and `SetImagingConfiguration` cases call `Execute(GetCurrentConfig(), channelId, ...)` with a lambda and keep the result in `resp`. The `GetMessages`, `GetNetworkSettings`, `SetNetworkSettings` and `SetNetworkDefaultGateway` cases call their helpers (`GetMessagesResponse`, `GetNetworkSettings`, `SetNetworkInterfaceSettings`, `SetNetworkDefaultGateway`) into `r`. In every one of these cases the next statement assigns that local to `response.Response`, and the local is never used again. After that, `response.Success = true` and `break` follow.

Nothing is broken here. The locals simply carry no meaning: they are not logged, checked for null, or reused. Each block is a separate scope, so the repeated names cause no conflict, but the `resp`/`r` mix makes the cases look more different than they are. Assigning straight to `response.Response` removes a line per case and makes every case read the same way: compute the response, mark success.

One thing I check is order of evaluation. For the imaging cases the lambda runs inside `Execute` before the assignment happens, whether or not there is a local. If `Execute` or a helper throws, `response.Response` stays unset either way, and `Success = true` is still never reached, so error handling does not change. The static type of the expression is whatever the helper returns. That was already being assigned to `response.Response`, so no conversion question comes up.

I could also fold the whole thing into a shared helper, since these cases are nearly identical in shape. However, the imaging cases carry inline lambdas with device-specific logic, and a generic wrapper would hide that for little gain. Keeping the edit to inlining the locals stays mechanical and easy to review. Other cases in the switch that already follow the direct style need no change. Anything outside this region is probably unaffected, because no names leave these block scopes.

A test does not need new behaviour checks. Existing coverage for these commands, if there is any, should still show the same `Response` payload and `Success == true` for a valid request. For a helper that throws, the test should show the exception path leaves `Success` unset as before. A build plus the existing command-dispatch tests should be enough to confirm nothing shifted.